When diagram drawing fails, the error handler stops the animation and may re-enable the Report button from the worker thread instead of the UI thread. After a failure, the animation should stop and Report should become available through the proper UI thread, so the dialog stays usable and stable.

The catch block in the diagram-drawing work runs on a background thread. The existing lint suppression on the MessageBox.Show line already admits that it is called from another thread. Right after that, the handler calls m_animationControl.StopAnimation() and, when the exception message contains the text Press "Report", sets mButtonReport.Enabled to true. Both touch WinForms controls off the thread that owns them. That can raise a cross-thread exception or leave the controls in an undefined state.

I'll wrap those two actions in this.Invoke with a MethodInvoker delegate. The MessageBox stays where it is, as the lint note expects. Invoke is synchronous, so the worker waits until the UI is updated. An edge case needs a look: if the form is disposed when the failure happens, Invoke will throw. The AS5300MT form has the same handler and gets the same fix. A test should force a drawing failure whose message contains that text. It should then check that the animation stops and that Report becomes enabled without a cross-thread exception.